In the barcode image form, PDF files are not loaded the way multi-page TIFFs are, so barcodes in them cannot be read. When an image fails to parse, the error box says "see the detailed message below" but shows no details. PDFs should load, and the error box should explain what went wrong.

The loader picks its path by extension. Only ".tif" goes through Options.GetBitmap with CurrentFile, PageLimit and the pageCount out parameter. Every other extension falls through to the branch meant for ordinary single-frame images. A PDF is a multi-page document and needs the same page-aware path, so I'm adding ".pdf" to that check. I'm extending the condition rather than writing a separate PDF branch, because GetBitmap already takes a page limit and returns a page count, which fits PDFs. I still need to confirm that GetBitmap actually handles PDF input. The file-open filter probably needs ".pdf" added as well.

In the ImageLoadException handler, the message promises details but appends nothing. I'll capture the exception and append ex.Message. The handler keeps clearing defaultFileName.

A PDF load can also fail and leave pictureBox.Image null, so ScanImage should skip output when there is no image. A test should load a multi-page PDF and check pageCount. It should also feed in a corrupt file and check that the dialog text includes the exception message.